The scene table only describes the splash scene today, so the login, lobby (choose_scene) and TeenPattiGamePlay scenes have no entries. Loading any of them gives the host no root objects or scripts. Each scene should list its root objects, their active state and their scripts, so that scene loads bring up the right scripts.

Right now the scene dictionary in Scenes maps only "splash_scene" to its root objects, which are the PhotonManager and SplashScene entries and probably others. The other scene names have nothing, so a request for "login_scene", "choose_scene" or "TeenPattiGamePlay" finds no entry. The login and lobby lists are long, the lobby alone has thirty-one root objects. Writing them inline would bury the table, so I make the class partial and give each scene its own file with a static property, Login, Lobby and GamePlay. The dictionary just points at those. Each property builds a fresh array on every access, so no scene shares SceneObject instances with another.

Most popups and overlays start inactive, and the scene scripts plus SoundManager start active. The active flag has to match what each scene expects. GamePlay stays empty for now. Its scene name resolves, but it creates no objects. Other files change alongside this, and how the loader handles an empty scene probably still needs a look. A test should check that each of the three names resolves, and that the login and lobby objects come back with the right script types and active flags.